The asset manager only knows the names of the server's language files. It does nothing with them. On boot the game never fetches the player's language pack or the asset bundles, so non-English players see no translations and the loading screen has nothing to report or wait on. It should fetch the pack for the chosen language, reusing one already saved on the device unless a fresh copy is asked for. English needs no pack. It should then download every asset bundle the server lists, show progress, and signal when each stage is done. A language picked during first run must also get its pack, and a newer choice must win over an older download. Network drops should be retried, not fatal.

Right now this partial part of DynamicAssetsManager only holds the static paths of the per-language PHP files: Arabic, the two Chinese variants, Vietnamese and Thai. Nothing turns a player's Language into one of those paths, and nothing downloads anything. The loading scene and the new LanguagePanel need a way to ask for a pack and to know when it has arrived. The boot flow also needs the bundles fetched and some state to drive the loading text: which download is running, its index, and the total.

I'll follow the pattern the new WorldDataService and UnitDataService use. In Awake I call base.Awake and DontDestroyOnLoad, then set enabled to false, so Start only runs once the boot code enables the component. Start becomes a coroutine. It first pulls the language pack without forcing and waits on IsLanguageLoadingComplete. Then it posts to assetBundles.php through WWWUtility.PostToServer and deserialises a list of type/file pairs with Newtonsoft. Then it downloads each file from GameGlobals.WebServerAddr into a Bundles dictionary keyed by type. CurrentWWW, CurrentLoadingBundleType, CurrentWWWIdx and TotalBundles are public so the loading text can read them. IsLoadingComplete is set at the end. Each WWW is retried in a loop until it comes back without an error, the same way WorldDataService loads chapter images, so losing the network stalls the load rather than failing it.

The pack logic goes into a public PullLanguagePack(forceDownload) that starts a coroutine. A small static switch maps Language to the PHP path and returns null for anything else, English included. With no file, I store an empty TranslationData carrying the current language, so later checks still see the right language. Otherwise I download only if forced, if no pack is saved, if the saved pack is for another language, or if its Dictionary is null. After a download I deserialise into PersistentDataController.Instance.LanguagePack and call SaveLocalData, so the next boot can skip the fetch.

The tricky case is overlap. Start calls PullLanguagePack, and LanguagePanel also calls it when the player taps a language. Two coroutines could then race, and the slower one could overwrite the pack with the wrong language. I'd rather not cancel with StopCoroutine, because the Start coroutine is waiting on the flag, not on a handle. Instead I keep a counter, _languagePulls. Each call increments it and passes its number to the coroutine. A pull whose number is no longer the latest drops its result before writing, and only the latest pull sets IsLanguageLoadingComplete. Every call clears the flag first, so whoever waits keeps waiting for the newest pull. The language download also sets CurrentWWW, so the loading text can show that progress too.

For the Chinese builds I add LoadChineseSimplifiedResources. It sets PreferredLanguage to ChineseSimplified and saves, so the next pull picks up the Simplified file. The boot scene, or whatever decides the region, has to call it before enabling this component, and that call site still needs a look. The using directives for collections and Newtonsoft come in with this.

A test through the boot host should cover several cases. A Thai preference with no saved pack downloads language_th.php and saves it. A second boot with the same preference does no download. English stores an empty pack without touching the server. A forced pull downloads even when the cached pack matches. Choosing a language in LanguagePanel while an earlier pull is in flight ends with the later language's pack and only then reports completion. With the network off mid-download, loading resumes and finishes once it's back. Finally, after all listed bundles arrive, Bundles holds one entry per type and IsLoadingComplete is true.